In `_inspectors_NewInspector`, the parameter is named `Inspector`, which is the same as its type. Call sites such as `Inspector.CommandBars` then read like static access on the type, which is easy to misread. The parameter should follow the usual lower-case naming so the handler is clear, with no change in behavior.

At present `_inspectors_NewInspector(Inspector Inspector)` takes a parameter with the same name as its type. It then builds the `XOutlook2003CommandBar` from `Inspector.CommandBars`. C# resolves that to the parameter, so the code works, but a reader can't tell at a glance whether it means the instance or a static member. I'll rename the parameter to `inspector` and update its one use in the constructor call. I'll also update the `param` tag in the XML doc so the documentation keeps matching the signature. I'm leaving the "inpector" typo in the description alone so this stays a pure rename.

This is part of a wider cleanup of naming and leftovers, so nothing else in this handler needs to change. It is an event handler, so the rename doesn't affect the delegate's signature. Subscribers are bound by delegate, not by parameter name. It's still worth checking that no caller uses a named argument `Inspector:`. No behavior changes, so no new test is needed. A build, plus opening an inspector to confirm the command bar still appears, is enough.